The TIN surface "create from C3D" definition wrapper only lets callers read its file path and surface name. Users who build or adjust such a definition need to set both values from managed code too. Without that, the definition cannot be configured through the wrapper at all.

Right now the FilePath and SurfaceName properties on the CreateFromC3D definition wrapper only have getters. Each getter calls into Module1 with the native pointer from GetImpObj and returns null on failure. Nothing lets a caller change either value. The sibling definition wrappers are getting setters in the same pass, so this class should match them, especially the CreateFromLandXML one, whose shape is nearly identical.

Each setter pins the incoming string with fixed to get a char pointer. It passes that pointer, with the cast native object, to a new Module1 entry point, CreateFromC3DSetFilePath or CreateFromC3DSetSurfaceName. After the call it uses GC.KeepAlive(this) so the wrapper is not collected while the native call runs. The native functions still have to be written to match. I also need to check whether they report failure. If they return a status, the setter should surface it the way the grading rules do through Interop.CheckBoolean, not drop it silently.

A null value pins to a null pointer, so the native side needs to handle that. Tests should set each property, read it back, and check that a null or empty value behaves predictably.